In the enemy/ally AI class, the fields holding distances are named `enemyPos`, `enemyPos2` and `enemyPos3`. They hold distances in units, not positions. The names invite misreading: someone tuning the chase, melee or follow thresholds can easily treat them as vectors or coordinates. The wall-contact callbacks have a similar problem, with parameters named `tru` and `tru2` that say nothing about what the flag means.

The names should describe what the values are, matching the cleanup being done in the other AI and manager scripts. Behaviour must not change at all.

Every place these three floats are written, the code first takes `Vector3.SqrMagnitude` of a difference vector into `diz`, `diz2` or `diz3`, then takes `Mathf.Sqrt` of that. So `enemyPos` is the distance to the player. It gates the chase ranges: 10 units for the BigEnemy and 13 for the others, the BigEnemy checks at 15 and at 10 or more, and the lower bound of more than 1. `enemyPos3` is the distance to the current enemy target. It drives the 2.3-unit melee stop, the approach band below 10, the drop-target branch at 10 or more, the shooting-distance check, and the dodge gate below 2. `enemyPos2` is a Friend's distance to the player, with the 4/15 follow thresholds and the 7-unit regroup. Nothing about these is a position, so the suffix "Pos" is simply wrong. I will rename them `enemyDistance`, `enemyDistance2` and `enemyDistance3`, which fits the same rename in the parent enemy script.

I considered going further. I could collapse the sqrt-of-sqrMagnitude into `Vector3.Distance`, or compare squared distances and skip the root. I could also turn these into locals. I am not doing any of that:
- The refactors would mix a behaviour-neutral rename with arithmetic changes I would then have to verify separately.
- The values have to stay fields. `enemyDistance2` is read in the target-search routine, where the comment explains it is the friend's last measured distance to the player.
- `enemyDistance3` is computed in several places and read in the attack-decision code.

`dia` and `diz` are also unclear names, but I'll leave them for now to keep this change narrow.

The comparisons must come through byte-for-byte: `<=` versus `<` at 10, `<=` versus `>` at 2.3, and the overlap where the BigEnemy idle roll and roaming both run between 10 and 15. I also want to keep the existing comments accurate. The search routine's comment names the field directly, so it has to follow the rename. The comments that describe quirks are statements about current behaviour, and I'm not altering that behaviour here. One quirk is that the last matching enemy wins rather than the nearest.

For the wall callbacks, `WallStop1` assigns its argument to `wallCol1` only when the object is tagged Friend. The argument means "currently touching a wall", so `touching` is the honest name, and I'll use the same name for `WallStop2`. I still need to look at the body of `WallStop2` to make sure every use of the old parameter name follows. These are public methods, so I also need to check callers. A parameter rename only breaks callers that pass it by name. Calls through `SendMessage` or `Invoke` go by method name and are unaffected.

Before renaming, I have to confirm nothing else in the class already declares an `enemyDistance*` member, since a collision would shadow or fail to compile. The three fields have no access modifier, so they are private and other scripts should not reference them. Whether any serialization attribute sits on them is worth a quick look, because a rename would drop saved inspector values. For plain private fields that shouldn't matter. A project-wide search for `enemyPos` will catch any stragglers. The sibling enemy script's horizontal-distance field gets the same treatment at the same time. There, the local vector that really is a position becomes `enemyPosition`, so the two words finally mean different things.

As for verification, the goal is "nothing changes". The project must compile cleanly. A play-mode check should confirm that a BigEnemy still starts chasing inside 10 units and that a regular enemy still chases inside 13. It should also confirm that a Friend still stops at 2.3 to attack, gives up a target at 10, holds within 4 of the player, and re-follows beyond 15. Dodges should still only fire within 2 units. Any drift in those thresholds would mean a comparison was mistyped during the rename.